The "Meldingen in de buurt" option in Instellingen should be a switch that can be turned off and on with a single tap. Turning it off must stop nearby notifications from being posted, and turning it back on must bring back the scheduled reminders.

The test opens the menu, goes to "Instellingen" and flips nearby notifications through `Host.Toggle("Meldingen in de buurt")`, which finds the row by its text. With the option off, it fires the alarms, expects `FireAll` to return 3 and `NotificationManager.Host.Posted` to stay empty. It then flips the option back on, waits until `AlarmManager.Host.Pending.Count` is 3, and checks the three alarm texts, ending with `Prize`. The setting now becomes a switch control labelled "Meldingen in de buurt switch". A text-based toggle would no longer describe how the control is driven, so the test should press the switch the way a user does.

I use the ordinary `Host.Tap` with the switch's label instead of keeping a special toggle helper. That way the test exercises the real tap path. Both the turn-off and the turn-on step need this. Other tests that still call `Host.Toggle` on this setting, and the settings screen's labelling, still need a look. The assertions stay the same and still pin down that a tap suppresses posting and a second tap reschedules all three alarms.